When a Steam install has several depots and only some of their manifests can be read, because one is missing from the depotcache or has encrypted file names, the stock file list is still built from the readable ones. That list is incomplete, so real stock files could be treated as mods. Loading should fail unless every installed depot's manifest is read.

Right now TryLoad walks the installed depots and increments `used` once for each depot whose manifest it actually reads. It then returns null when `used == 0` or no files were collected. So one readable depot is enough to produce a list, and every other depot that is missing or encrypted silently drops its files. Those files would then not count as stock. The fix is to require `used` to equal `depots.Count`, so any unread depot gives null and the caller falls back to whatever it does without a Steam list. I keep the empty-files check and the DetectFiles check as they are. I'll also extend the comment on `used`.

The test helper has to build a library with several depots, where a null entry means that depot's manifest is absent. Tests should pin two cases, each returning null. In the first, a second depot's manifest is missing. In the second, a second depot's manifest has encrypted names. The existing single-depot cases must keep passing.